The finance screen that lists stock by goods name hides batches that have sold out, because the lookup only returns rows with stock still on hand. Their purchase and sale money then vanishes from the money totals. When money is being viewed, sold-out batch rows should also be listed, so that the totals stay complete.

Today GetWareHouseToolsByName reads v_warehouseTools filtered by name and by [wquerys] > 0. That makes sense for picking sellable goods, but the finance form's DataBind uses the same call when money is true. A batch whose stock reached zero still carries inmoneys and other amounts, and the filter silently drops it. I'd rather not remove the filter everywhere, since the sellable list must keep hiding empty batches. So I'm adding an optional all parameter, defaulting to false, through the DAL and BLL, and passing money from the form. Existing callers keep the old behaviour.

The existing test for the sellable list should go further: a partial-name search still returns only P1 for the product, while a full-name search with all set returns both P1 and P2 (sorted by pc). It should also confirm that P2's inmoneys is still 30 even though nothing is left in stock.